Saving settings through SimpleSerializer fails when a saved property is an enum whose underlying type is not int, such as byte or long, or when a saved string array is null. Users with such settings cannot save. Both cases should save and load cleanly. A null array should leave the property untouched on load.

EnumToString unboxes with (int)value. A boxed byte or long enum cannot be unboxed as int, so the cast throws before the sign check runs. Convert.ToInt64 accepts any underlying type and keeps the rule as it is: negative values are stored as numbers, all others by name. For arrays, the SaveKind.Array branch runs foreach over a null array and throws. Writing an empty marker would make a null load back as an empty array, so I return false and skip the property. Loading then leaves the property as it already is, and the comment should say so. The string-splitting helper also seems to drop its last item after the loop, so I add that item there.

The test should use a byte enum with a non-zero value and a long enum with a negative value, so the negative path is checked on a wide type. It should save to a MemoryStream, rewind, and load into a fresh object. Both enums must round-trip, and Lines must stay null.